Property accessors on the remoting proxies, such as X and Y on the IIPoint2 wrapper, read and write Impl directly on whatever thread calls them. Methods already marshal to the owning thread, so these properties should do the same, giving callers on other threads consistent behaviour.

Today X and Y on this IIPoint2 proxy simply forward to Impl.X and Impl.Y. A caller on a worker thread therefore touches the underlying object off its owning thread. Several neighbouring proxies even carry doc comments saying their reads and writes run on the caller's thread with no Invoke. The proxy base already exposes InvokeRequired and Invoke, so the fix is to use them inside the accessors themselves. I want that to match how the rest of the proxy probably marshals, rather than pushing the threading burden onto every caller.

For each getter, if InvokeRequired is true I invoke a Func that re-reads the same property on the owning thread and cast the result back. Setters invoke an Action that re-assigns the value and then return. Re-entering the property keeps the marshalled path and the direct path identical. The same pattern has to be applied to the other proxies' property accessors: Value, Vis, Fixed, Refnum, Ptr, Name, CacheID and the rest. The comments there that describe unmarshalled access will be wrong and need updating. A test should read and write X and Y from a background thread and confirm that Impl is touched only on the owning thread and that the values round-trip.